In the turning-path code, the local lines that trace each wheel's track are hard to follow. In three places the same two paths go by different, unclear names: `inter`, `unutra`, and `pomU`/`pomV`/`pomW`/`pomX`. `unutra` ("inside") actually holds the line that starts at the outside point, which invites mistakes when someone edits the colour or list logic. I want these paths to have consistent, descriptive names everywhere they appear, matching the wheel-line names already used in one of the methods. Drawing, colours and list membership must not change.

Three methods build the same kind of geometry. One Line runs from `_insidePt` to some end point, and another runs from `_outsidePt` to another. Each gets colour 1 or 3 going forward, or 18 or 88 in reverse. The two colours swap when `ELRILORGeometry.LevoDesno(_ori, _bPoint, inters.Value)` equals `sgn`. In the first method the two lines are then sorted into `unuleva`/`unudesna` or `spoleva`/`spodesna`, and `leviTocak`/`desniTocak` get the wheel lines. The other two methods add them as transients through `tm.AddTransient` behind the `inner` and `outer` flags.

The trouble is naming. The first two methods call the `_insidePt` line `inter` and the `_outsidePt` line `unutra`. The third calls them `pomU` and `pomV`, and its wheel lines `pomW` and `pomX`. `unutra` reads as "inside" yet holds the outside track. When I reason about which line lands in which list after the colour swap, that mismatch is exactly what trips me up. The first method already names its wheel lines `outWheel` and `inWheel`, so that is the convention to extend.

I'll rename by where each line starts, not by its final colour. That gives `innerTrack` for the `_insidePt` line and `outerTrack` for the `_outsidePt` line, with `inWheel` (from `_inWheel`) and `outWheel` (from `_outWheel`) in the third method. Naming by colour or side would be wrong, because the colour flips at runtime depending on `LevoDesno`. The start point is the only fixed property. I'm leaving the collection names (`unuleva`, `spodesna` and the rest) and the comments as they are. Renaming those reaches beyond these locals and probably touches other code, so that needs a separate look.

This is purely a local rename, so the main risk is collisions or missed references. In the first method, `osaInner`, `outWheel` and `inWheel` already exist. `innerTrack` and `outerTrack` are new there, but I should confirm nothing else in that scope uses those names. In the third method the new `inWheel`/`outWheel` differ from the fields `_inWheel`/`_outWheel` only by the underscore. I need to be careful that `new Line(_inWheel, ori2)` still reads the field and isn't a self-reference. Every use inside the `inner`/`outer` branches and the colour checks (`== 1 || == 18`) must switch over together. A leftover old name would fail to compile, which is a useful guard. I also keep the transient add order the same: outer track, then `outWheel`, then `inWheel`.

Nothing else has to change, since these are method locals with no outside visibility. I'll still grep the file for stray `inter`, `unutra` or `pom[UVWX]` usages in code paths outside these hunks. The word `inter` could also appear as a substring of `inters`, so I'll match whole words only.

For checking, behaviour should be identical. Running the forward and reverse cases on both sides of `_ori`–`_bPoint` should give the same colours (1/3 or 18/88), the same membership in `unuleva`/`unudesna`/`spoleva`/`spodesna` and `leviTocak`/`desniTocak`, and the same set and order of transients as before. A test that captures those colours and list contents for each combination of `_forward` and the `LevoDesno` result would pin this down.